A leftover Score component sits in this shared script file next to Disablethis and IFDEAD. It only has empty handlers and a FreddyDeath relay. The health scripts send score messages such as MangleScore, WFoxScore and MarionetteScore to the "Score" object, and this class cannot handle them. Scoring should live in one real Score component that counts kills correctly.

Today this Score class has empty virtual methods: FreddyScore, ChicaScore, BonnieScore, FoxyScore, PlayerScore, the matching Death methods, Update and Main. Only FreddyDeath does anything. It is a coroutine that waits 2 seconds and then calls SendMessageUpwards("FreddyDeath"). That message also reaches this same object, and per its own comment it only takes effect there if started as a coroutine. OnlineHealth and BBHealth call GameObject.Find("Score").SendMessage with names like MangleScore, WFoxScore and MarionetteScore, and none of those exist here. The real scoring is probably kept in a fuller Score type elsewhere. Two public classes named Score in the global namespace cannot coexist, so this stub has to go.

I could fill in the stub, but then there would be two places keeping score. Deleting it leaves one owner. I still need to check whether any scene or prefab has this component attached, and whether anything relies on the upward FreddyDeath relay. A test should shoot a target with shooterID 12 and confirm the WFox counter goes up with no "no receiver" error.